When a workbook with merged cells is loaded, the ranges listed in the sheet's mergeCells array are not merged. Their contents are cleared instead, so the data is lost and the cells show up unmerged. Loading should restore each listed range as a merged range, including ranges that cover entire rows or entire columns.

Right now the reader parses each "ref" attribute into a CellRange with the oddly named members i, j, k and l. It stretches full-row and full-column references to the sheet limits of 16384 columns and 1048576 rows, and then calls worksheet.ClearContents on the range. The doc comment even says the class clears the contents. That is wrong for a mergeCells section. Every entry should become a merged region, and clearing wipes out the value in the anchor cell.

I'll parse with CellRange5.Parse and use its IsEntireRow/IsEntireColumn and ColumnCount/RowCount. I'll keep the same expansion logic: entire rows get ColumnCount 16384, and entire columns get RowCount 1048576. Then I'll call worksheet.ClearCells, which as I understand it adds the range to the sheet's merged ranges through ChartObjects.AddRange2. The naming makes that worth confirming before I rely on it. I'll also fix the class summary. A test should load a sheet with a normal merge, a whole-row merge and a whole-column merge. It should check that each one is reported as merged with the expanded extent, and that the top-left cell keeps its value.